Item search returns the wrong rows in several cases. On a class search that also has a search key, items from other categories show up as long as their barcode, extra barcode or name matches the key. Tail-barcode lookup on the big (case) barcode misses items whose big barcode ends with the key. The branch category filter matches branches under any softid, and it uses the full branch number where the category list is keyed differently. Search should respect the selected category, match big-barcode tails correctly, and limit branch categories to the current softid and branch.

The search SQL is built as one long chain of conditions. When a search key is given, it appends a run of OR alternatives: item_barcode with the like or equals operator, the optional tail-barcode checks, extra barcodes from bi_itembar, and item_name. For a class search (QueryType ClassSeach with a ClsType), the category restriction probably sits in the same chain. Because the OR alternatives are not grouped, AND binds tighter than OR, so a later alternative can match on its own and ignore the category. I will open a parenthesis before the barcode condition and close it after the item_name condition, only when it is a class search with a non-blank ClsType. That keeps every other query type unchanged. I won't restructure the whole builder.

The big-barcode tail check is simply wrong. It takes substr of bi.item_barcode but uses the length of bi.big_barcode, so it compares a slice of the wrong column. It should take substr of big_barcode, which mirrors the item_barcode check right above it. The IsGetBranch subquery on sys_branchdata filters only by branch_no. Adding softid=@softid keeps one tenant's branch data from leaking into another. The softid parameter is already bound. In the same query the branch_no parameter needs to be the first four characters of SysPara.BranchNo, probably because branch category data is stored at that level. Substring(0, 4) throws if BranchNo is shorter than four characters, so I should check that all real branch numbers have at least four.

Tests should cover several cases. A class search with a key that matches a name or barcode outside the class must return nothing from that class's neighbours. A non-class search with the same key must return the same results as before. A key of exactly checkBarCodeLast characters must match the tail of a big barcode longer than five. Branch-restricted results must ignore sys_branchdata rows from another softid.